When an event-triggered order basket is confirmed, the confirmation grid stops copying as soon as it reaches an order whose BuySell cell is empty. That order and every order after it are silently missing from the confirmation, with no message. Every order in the basket should appear in the confirmation. An order with no side should be styled like any non-BUY row.

In EBTconfirmation.FillEBODAta, each row of the incoming flex grid is copied into cgd_confirmation. Then the row is styled BUY when the BuySell text equals "BUY" exactly, and SELL otherwise. The check calls ToString() directly on flex.GetData(i, "BuySell"). An empty cell probably comes back as null, so that call throws. By the existing comment, an exception from any row stops the copy there without a message. The user therefore sees a truncated confirmation and gets no warning. The narrowest fix is to read the cell with Convert.ToString, which turns null into an empty string. The Equals("BUY") comparison then fails as intended, and the row gets the SELL style. I'm not adding an explicit null branch or a separate "no side" style. The documented rule is already that every value other than "BUY" gets SELL, and an empty cell fits that rule. I'll extend the comment to say so. The exact, case-sensitive match and the full-row style span stay as they are.

The test builds a basket grid with three rows: the header and two orders. The first order has Exchange and Symbol set but no BuySell, and the second is a BUY order. I pass it into a second EBTconfirmation with a minimal OrderInfo. Then I read cgd_confirmation through reflection and assert that both Symbol values, INFY and RELIANCE, arrive in rows 1 and 2. The second symbol proves that the copy continued past the empty-side row.